The soil sample control under the Ecology controls no longer builds against the current shared domain definitions. It still asks for the soil sample plot measurement and the visit sequences by member names that the plot measurement type and site visit sequence enumerations no longer seem to provide. Its soil sample and horizon grids also no longer accept the collections the domain objects now expose. The control should compile again and behave as before: comments drawn from the current and previous visits, and the sample and horizon grids bound and editable.

Today the control does three things with shared types. It builds a comment source from the soil sample plot measurement for two visit sequences, which it names Primary and Alternate. Its PlotMeasurement property fetches the same measurement type for the control's own SiteVisitSequence. It binds _dgvSoilSamples to PlotMeasurement.SoilSamples and _dgvHorizons to a sample's Horizons, both when the selected item changes and when a cell in the current row changes. The item-changed path binds horizons only when the item is not null and its Method is not "F". The cell-change path checks that the row is the current row.

The need comes from outside this file. The enumerations appear to have been reworked, so members like SoilSam, Primary and Alternate no longer resolve. The sibling controls are moving to short codes such as SHRUBT, SD and SLTT and to the sequence pair Current and Previous, so I will use SS for soil samples and map the two comment sequences to Current and Previous. That pairing matches how the shrub tally and soil description controls are being updated. Still, I should confirm that Current and Previous carry the same meaning Primary and Alternate had, so the comment dialog does not swap its two sides. The collection properties also seem to be declared with a broader type now, which BindSource no longer takes directly.

For the grids I will cast explicitly to IdSelfTrackingCollection of SoilSample or SoilHorizon, fully qualified, the same way the other controls are handling it. I could change the BindSource signatures to accept the broader type, but that would reach into the grid code shared by every control, and this repair should stay local. The cost of casting is that if a collection's runtime type is ever not an IdSelfTrackingCollection, the cast throws when the grid is bound instead of failing at compile time. Whether anything produces a different implementation still needs a look.

To test this, build the project first. Then open a plot with soil samples and check that the comment dialog shows the current and previous measurements in the right places. Check that selecting a non-"F" sample fills and enables the horizon grid, and that editing a cell in the selected row rebinds horizons without a cast error.